The duplicate-count loop writes its value into the DataTable by bare position 0 and needs a comment to say which column that is. If the column order changes, the count lands in the wrong column without any error. It should refer to the Duplication column by name, as the URL lookup already does.

When the loop restores duplicate counts from `_dicURL`, it looks up each row's URL through `CONST_URL_COLUMN_INDEX`. It then assigns the count to `drt[0]`, and a comment is the only thing saying that 0 is `CONST_DUPLICATION_COUNT`. That mix is fragile, because the meaning of 0 depends on the order in which the columns are added. The other file is moving its bare indexes (6, 4, 7–10) to named constants in the same way, so I'm doing the same here by writing to `drt[CONST_DUPLICATION_COUNT]`.

`CONST_DUPLICATION_COUNT` is probably an integer index and not a column name. I still need to check its type and value, because DataRow accepts both. If it is 0, behaviour stays the same and the value is still stored as a string. I'm shortening the comment, since the constant now names the column. A test should check that after a scan each row's Duplication cell holds its URL's share count, with "1" for unique rows.